When every monster the player owns is at max level, the shop hangs when it builds its three candidates, because it keeps redrawing and never finds a non-maxed one. The shop should still fill its three slots and stay responsive in that case.

Right now the loop that builds three shop candidates sets get_check when the drawn monster is owned and maxed. In that case it decrements i to retry the slot. Only monsters that fail that check are added to monsterList. If every monster is maxed, no draw can ever pass, so the loop never ends and the game freezes. I'd rather not pre-filter the pool or change the draw itself. A simple cap keeps the existing random behaviour and still guarantees exactly three entries.

So I'm adding a retry counter declared before the loop. It counts rejected draws across all three slots, not per slot. Once it reaches 1000, a maxed monster is accepted. In the normal case with some non-maxed monsters this almost never triggers. A test should pin down that an all-maxed roster still yields three candidates and the call returns. Whether the other code copes with showing maxed monsters still needs a look.